When the scene contains an object tagged "Player" that has no player controller on it, such as a tagged prop, a second pad joining after loading ends up with a broken player list. The second player should still spawn and be bound to its pad, whatever else in the scene carries the tag.

The test sets up a two-hero map, adds a bare GameObject tagged "Player", sends EndOfLoading, steps the engine two seconds, and has a second pad join. It expects SpawnedPlayers to hold two entries and hardwareController[1].spawnedPlayer to be set. From that I infer that the spawner probably collects players by tag after loading and assumes every match has a controller. A prop with the tag but no controller then likely becomes a null entry or throws, and that corrupts the list before the second pad claims a slot. I still need to check how PlayerNetSpawner gathers its players to confirm this.

The fix I prefer is to skip tagged objects that have no controller, or to look players up by component instead of by tag. That way a stray tag is harmless and the designer does not need to clean up tags by hand. I would not reject tagged props outright, since tags are shared with other scene logic. The test should pin down both the spawned count and the pad-to-player binding, so a silently skipped join also fails it.